When building a generic library, one sibling that repeats a keyword sends every later sibling into the duplicate list, even siblings with unique keywords. For example, Short, Short, Long loses Long. Only the sibling that actually repeats a keyword should be set aside, so valid entries stay in the library.

In the loop over children, once a child's keyword at child.Level is already in availableCAMDescriptors, the code sets emptyAfterRemovingDuplicates to true. That flag is never reset for the rest of the loop, so every later sibling goes to duplicateEntries whether it repeats or not. The flag also has another meaning: it comes in already true when the whole parent entry is a duplicate, and in that case routing all children is correct. I want to keep that behaviour and drop the leak between siblings. So I use a per-child local, childIsDuplicate, that starts from emptyAfterRemovingDuplicates and is set only when this child's own keyword repeats. The shared flag stays untouched.

Children whose TargetDataStructure is not an IValidatable just inherit the incoming value. A test should build Acme with lines Short, Short, Long. It should expect Short and Long as the built parts and exactly one duplicate, Short.